Pressing F6 or Escape on this screen runs the Select or Exit action even when that button is disabled or hidden. Also, when this screen's own tab is closed, it stays subscribed to the tab-closed notifications and keeps handling later closings. Shortcuts should respect button state, and a closed screen should stop listening.

The key handler maps F6 straight to BtnSelecionar_Click and Escape to BtnSair_Click, without checking either button. So a user can fire Select or Exit through the keyboard in states where the UI has deliberately disabled or hidden those buttons. I'll guard each shortcut with the button's IsEnabled and IsVisible. I keep the early return in both branches so the rest of the key handler is still skipped either way. Raising the click through automation would also respect state, but a direct check is simpler and matches how the handlers are already called.

AoFecharUmaAba gets every tab-closed notification from PantherTabs.Instancia. When the closed tab's uuid in PantherEventArgs.Texto equals this screen's own AbaUuid, I unsubscribe from PantherTabs.Instancia.AoFecharUmaAba and return. That stops a closed screen from refreshing on later closings and probably lets it be collected. A test should check that shortcuts do nothing while their buttons are disabled or hidden, and that closing the screen's own tab leaves later closings unhandled.